The live readings test only proves that scrolling to the end of the readings list causes the last reading to be requested. It does not cover the case where a user stars a reading and switches to the favourites view. In that case the starred reading, which was off screen, should start being requested. The readings that were on screen before should stop being requested. The test should cover this flow, allowing for the simulator's occasional communication failures. It should then go back to all readings and check that scrolling to the end still works.

Today the test reads a gauge value, then takes the last reading of the last group in `presenter.Leituras`. It checks that the reading has no value, posts a `SetSelection` to the end of the native list, and waits for the value to arrive. That covers scroll-driven requests. It says nothing about what happens when the set of visible rows changes because of a filter, here the favourites view. Filtering is where stale subscriptions would build up: rows that disappear must be switched off, and rows that appear must be switched on.

To check this I need to see the presenter's internal `ativas` set of active readings and the rows the list reports as visible. I get the private `lstLeituras` field as a `ListViewEx`, not a plain `ListView`, so I can call `GetVisibleItems<Leitura>`. I read `ativas` by reflection from `LeiturasPresenter`. Reflection is ugly, but it avoids widening the presenter's API just for a test. I first wait until every visible reading is active, so the baseline is clean. Then I flatten the groups so I can index the last and second-to-last readings directly. To star the last reading I find its description label by the `scanner_leituras_descricao_` automation id, go up to the parent `Grid`, and take the `CheckBox` in column 5. That checkbox is an assumption about the row layout and needs confirming. I fire its tap recogniser on the UI thread through `Executar`, assert `Favorita`, then tap `leituras_exibirFavoritas`.

The edge case is the simulator. It refuses one request in eleven as a communication error, so switching a reading off can fail and leave it active. Asserting that every previously visible reading is off would be flaky. I assert that at most one remains on, and put the count in the failure message so a real regression is easy to read.

Finally I tap `leituras_exibirTodas` and repeat the old scroll check. The last reading now already has a value from the favourites step, so the scroll assertion moves to the reading before the last, which I assert is still null first. The new usings (`System.Collections.Generic`, the `Model` namespace, the `Xaml.Controls` namespace) follow from these types. I qualify `CheckBox` fully, since it probably clashes with Xamarin.Forms' own type.